Level1 does not set up the floor/wall template bar. The floor and wall tabs do not lift the camera orbit target. The bar has no close control that hides it and resets the orbit. No scene camera is assigned to the room logic. The Demo preset's second vector should also place furniture at z -2.5, matching the room's geometry and what the move tests expect.

At the moment the Level1 builder wires the scene list, the side bar, the covering bar, the modal and the scenes. Nothing connects the floor/wall catalogue tabs to MouseOrbitImproved, and nothing gives CustomizableRoomLogic its sceneCamera. I'll add a BuildTemplates(gui, rooms) call after BuildCoveringBar. It lives in its own partial file. It creates the scene camera under the main camera, makes each floorWallCatalogGrid tab call MoveTargetToUp, and turns gui.closeBar into a button. That button calls HideFloorWalls and MoveTargetToZero and serves as the orbit's closeButton. I'm using Kit.Call so the listeners hook up the same way the other builders probably do. The bar's slide-in is a separate SlidingBar component.

In the Demo preset, the last vector's z changes from -1.5 to -2.5. The move tests assume a placed linea lands at (0, 0, -2.5), and their wall-limit checks depend on that start point. The Living preset stays as it is. Tests should pin the placement position, the drag clamps at the walls, and the close button resetting the orbit.